Several test classes each carry their own private helper for going to a tab of the Games screen, pressing a game's button, and pressing Practice on its settings page. The copies differ: some don't return to the tabs first or wait for the buttons to rebuild, and they can't choose between the two identical "practiceGameButton"s on the staff tab. The tests should share one reliable way of doing this.

In this test file I currently have OpenIntervalsSettings, which finds the TabbedPage that holds GameSelectPage children, switches to the "tab_staff" page, and waits for a MainMenuButton with AutomationId "practiceGameButton", since coming back from the Pro page the tab may still be rebuilding its buttons. It then presses that button with One(), which assumes the id is unique. I also have a private PressPractice that uses One<GameButton> on the practice label. The other test files each have their own versions of this, through Tap, Open, OpenGame plus Back, and Practice. The harness now gets a PressGame(tab, button, last) and a static PressPractice. PressGame pops to root, selects the first bottom tab, then the named tab of the Games screen by AutomationId, waits, and presses the first or last matching button. The staff tab has two practiceGameButtons, intervals first and chords last, so One() would be unsafe there.

So I replace the call here with app.PressGame("staff", "practiceGameButton") and app.ShownAs<IntervalsSettingsPage>(), and I drop both private helpers. The existing PressPractice(practice) call stays as written. Whether it still compiles without a qualifier probably depends on how the harness's members are imported, so I need to check that. The shared PressPractice takes the last GameButton with the practice label instead of requiring exactly one. The Pro-flow test here still has to open the intervals settings after navigating back from the Pro page. That is the case the wait inside PressGame covers.